FinnesObjektIPakke uses misleading names. Its string parameter is called `p`, and the ID it returns is stored in `pakkeID`, although it is an element's ID and not a package's. That makes the lookup easy to misread. The names should say what they hold, and the behaviour must stay exactly the same.

FinnesObjektIPakke refreshes `valgtPakke.Elements` and then walks every element. Each time an element's Name equals `p`, it stores that element's ElementID. So it returns the ID of the last exact match, or 0 when nothing matches, which is what the summary says. The trouble is the naming. `p` says nothing, and `pakkeID` suggests a package ID while the variable really holds an ElementID. I'll rename the parameter to `navn` and the local to `elementID`. I'm keeping the Norwegian naming used elsewhere in the class rather than switching to English.

This is only a rename, so the refresh, the loop, the equality test, the last-match-wins order and the 0 default all stay as they are. A sibling implementation of FinnesObjektIPakke in another file also takes `p`, so I'll rename that parameter to `navn` as well, to keep the two consistent. Callers pass the argument by position, probably, so nothing else needs to change. That is worth confirming with a search for named-argument uses. Existing tests should still pass: no match returns 0, and duplicate names return the later ID.